On the main form, the NC base pedestal plan and the NC base stress graph do not reliably fit their picture boxes. The drawing, including its dimension text and tick labels, can come out off-centre, too small, or with the stress graph's frame so far left that the axis labels get clipped. Both pictures should be scaled to fill the box in at least one direction and be centred both ways, text included. The stress graph frame must leave room on the left for its tick labels. This matters because these images go onto the screen and into printed reports.

Today the only check on fitting calls gCommon.drawPillarPlan directly into a 200 x 200 bitmap, then calls BMPMoveHome and measures the ink. That proves the low-level plan routine can be fitted when given a bitmap. It says nothing about what the form does when it draws into picPillarPlan or picNCBaseGraph, and those are the images users actually see. The stress graph is not checked at all. I suspect the form paths size or offset their drawings separately from the print path, and that is probably why the on-screen results drift.

I'll change the form-side drawing so both images are fitted and centred over their full ink extent, text included. Then I'll make the test drive the real form instead of the helper. I'll set up a realistic column through TestApp.Main: Fc 24, four bolts on a 600 pedestal, d1 400, d2 0, bolt size 24, a □-400x400x12 pillar, and entry level 2. Then I'll invoke the private drawPillar and calcOneColumn_NCBaseStress methods by reflection. This exercises whatever sizing the form does itself. The test no longer depends on a hand-built call with magic arguments.

The fit rule goes into a shared assertion, because both images need the same check. The ink rectangle must reach at least 95% of the width or of the height, since the aspect ratio only lets one axis fill. The left/right and top/bottom margins must match to within 6 pixels. The old check allowed 4 on a fixed 200 bitmap. The real picture boxes are probably larger and their text placement is coarser, so I loosen it a little. Measuring against the image's own size keeps the check valid whatever the designer sets the box size to. I'll have to check that calcOneColumn_NCBaseStress with its boolean argument really redraws the graph, and that the designer gives both boxes an Image.

A centred graph can still be wrong if the tick labels are pushed out of the frame. So I'll also find the frame's left edge: the first column where more than half the pixels are dark, with brightness under 0.6. Its x must lie between 20 and a quarter of the width. The lower bound proves there is room for the labels. The upper bound catches a frame shrunk too far inward. A tall dark text glyph could in theory trip this, but a line longer than half the height should only be the frame.